Applying paint data from a saved car updates the local car's decals and body settings, but the server then receives the incoming car data rather than the local car. The server copy therefore drops the local car's other settings. It should store the merged result.

When paint data is applied, this branch copies only DecalData and CarBodyConfig from carData into DataManager.Instance.CarConfig.Configs[carData.Name]. The comment says the local car's other fields are kept. The next call, UpdateSingleCarDataOnServer, is then given carData itself. So the server (and the gallery entry keyed by that name) gets the incoming object with whatever other fields it carries, not the local car after the merge. Local state and saved state now differ, and the local-only settings are lost on the server side.

I'll pass the merged local config entry instead. I won't rebuild a fresh object here, because the dictionary entry already holds exactly the state I want saved. Passing a live object is a risk in general, but UpdateSingleCarDataOnServer stores a serialized copy in carCollectionList, so later edits to the car won't change what was saved. A test should apply paint data from a car whose other fields differ from the local car. It should then check that the saved entry has the new decal and body data and the local car's other fields unchanged.